Native code can create an empty script object with the Object prototype, but it has no way to wrap an existing native value in a script object with that same prototype. Callers also reach the prototype helpers by several different names, and some of those names don't exist yet. Native bindings need a value-wrapping path and the extra names so the calling code compiles.

Right now the Object class exposes hkf(constructor), which returns a new JsObject built on GetPrototype(). It also has synonym wrappers for it: New, CreateObject and CreateInstance. Nothing takes a native value. A caller that wants a JsObject holding a value with the Object prototype would have to construct JsObject(value, GetPrototype()) itself. It could only do that if it can reach GetPrototype, which probably it can't from outside. I'm adding hkg(value) beside hkf so the construction sits in one place. I'm keeping the single-letter style only because hkf is already named that way and callers such as DefineSelfProperties use it.

Callers around the codebase are also moving from Global() to a Global property. Some of them probably refer to names like Wrap, CreatePrototype, DefinePrototype, GetMethodClass or InstancePrototype. I'm adding these as thin one-line forwards to hkf, hkg and GetPrototype rather than renaming hkf, which would break existing call sites. I still need to check every caller against the new names. A test should confirm that hkg keeps the value and that the result's prototype is the same object GetPrototype() returns.